The N3 writer has no way to write some forms in the shape our rule files and other tools expect. log:equalTo and log:notEqualTo always come out as full names rather than the "==" and "!=" verbs that rule text uses. Booleans are written bare rather than as typed xsd:boolean literals. A negated formula stored as "{...} assert:false true" cannot be written in the shorter "@not {...}" form. Each of these should become an opt-in writer option. Default output must not change, so existing consumers and round-trips keep working.

Right now the writer keeps one static alias table, n3Alias, filled once in Init (guarded by the initialized flag). It maps Implies to "=>", SameAs to "=" and A to "a", and that is the only shorthand for predicates. I could add EqualTo and NotEqualTo to that table directly, but then every writer would switch to "==" and "!=" and default output would change. Instead I'll build a second static table inside the same Init block, copied from n3Alias with the two extra entries. The constructor then points this.alias at it only when the LogicIs option is set. Because it is a copy, the shared default table is never touched.

The negation form belongs in the statement visitor. It should fire only if the option is set, the predicate is Names.N3.Assert.False, the object equals Literals.True and the subject is a Formula. The check has to run before State.Statement is pushed, and it writes "@not " followed by the formula. It must also require that SkipSubject is false. When the subject is being shared with a previous statement, there is nowhere to put the prefix, so the normal path has to handle it. Any non-formula subject or other object also falls through unchanged.

For booleans, the check in VisitLiteral goes before the narrow-layout branch, so it applies in both layouts. It writes the quoted value plus "^^" and a datatype. The datatype is prefix:boolean if the manager has a prefix registered for the XSD namespace, and otherwise the bracketed form built from N3.Xsd.Ns.LocalName. The three options need new bits in the writer options enum, each with a doc comment.

Tests should check each option on and off. Off must give the same text as today. A shared subject must not produce "@not". Booleans must be typed both with and without an xsd prefix registered. Output written with these options should probably also be read back to confirm it parses to the same statements.